The host's "@click NAME" command can only click an object as a whole, so a script or test has no way to press a particular spot on it, such as a chosen position along a volume slider in the settings menu. I want "@click" to optionally accept a point, given as fractions of the object's rect, so pointer-set values like sound and music volume can be tested.

Right now the "@click" branch hands the whole argument to EngineHost.Click as the object name and prints "host: no active object" if nothing matches. There is nothing to say where on the object the press lands, so sliders can't be set to a value. I'll allow a trailing "X,Y" token after the name and read it as fractions of the object's rect. I'll cut it off the last space, not the first, so names with spaces still work. The point is only taken if the tail splits into exactly two parts and both parse with InvariantCulture; otherwise the argument stays as it is and the point is null. That keeps plain clicks unchanged, and a decimal comma locale can't misread "0.25". When a point is found, the name is trimmed and passed along.

EngineHost.Click now takes a nullable Vector2 as well, and it still needs to map the fraction onto the rect and send the press there. A test should click SoundVolume at 0.25,0.5 and MusicVolume at 0.75,0.5, apply, and check the config holds about 0.25 and 0.75. It should also check that Back without Apply puts the music volume back.